Today a CSV data log records every parameter the vehicle reports. The items picked in Logging Setup's Logged Items list have no effect on what ends up in the file. When the user stops a log, the file is closed, but nothing tells the logging manager that a log has finished. That means follow-up steps, such as handing the log to cloud sync when that preference is on, never run. A log should hold only the chosen items, or every parameter when none are chosen. When it ends, the manager should be told about the finished file, along with the mode and PID behind each of its columns.

Right now handleCSVLogValue takes every PIDResponseEventArgs that carries statistics and a PID. It stores the last value, formatted invariantly, under the column "Name (units)", or under the bare key when there are no units. It never looks at PIDs.Instance.LoggedItems. EndCSVLog unhooks the two handlers and clears CurrentCSVLogFile inside the lock. The finished file is then just dropped, and nobody learns that it exists. The Logging Setup screen now edits and saves LoggedItems, and there is a cloud sync side that wants to pick up finished CSV logs. The log path needs to honour the first and notify the second.

For filtering, I take the PIDLoggableItem entries out of LoggedItems and drop any response whose PID is not among them. The filter applies only when at least one item is chosen. An empty selection keeps today's behaviour of logging everything, so users who never open the setup screen see no change. The filter runs before the lock because it only reads LoggedItems. The column name is computed once and reused.

For the notification I need each column's mode and PID code. A column name is only display text, so I keep a second map from column to PID, filled wherever a value is stored in csvLogFrame. StartCSVLog clears it along with the frame. In EndCSVLog I grab the file and map csvLogColumns to their PidCodes while holding the lock. After releasing the lock, I call CsvLoggingManagerSupplements.LoggingManager.OnCsvLogFileCompleted, so that whatever the manager does (possibly a cloud upload) cannot block value handlers waiting on csvLogSync. The entry's ModeString is the distinct two-character mode prefixes joined with "-". The PidString is the remainder of every code, in column order, joined with "-". If no file was open I skip the call, which matters because the tests call EndCSVLog in Dispose even when nothing was logging. If columns were never fixed because no frame completed, the codes list is empty and both strings come out empty.

There are a few edge cases. Substring(0, 2) assumes every PidCode has at least two characters; I believe that holds for standard and enhanced codes, but it still needs a check. The lookup csvLogColumnPids[column] relies on every column having been written through handleCSVLogValue. That should be true as long as csvLogColumns is built from csvLogFrame keys, which I still need to confirm in handleCSVLogFrame. Matching items by PID reference equality assumes LoggedItems and the responses share PID instances.

Tests should pin down four things. With no logged items, the header contains every reported parameter. With one item chosen, only its column appears. Ending a log raises the completion with that file's path and the expected mode and PID strings. Ending when no log is open does nothing. They also need to clear LoggedItems afterwards so that later tests are not filtered.